The log view's named members were renamed elsewhere in the project: its tree/list view, its log-type selection combo, its data grid, and the helpers that clear the log filter and build a filter string. This view model still calls everything by the old names, so the project no longer builds. Please update it to the current names. Searching, filtering by log type, clearing the filter, saving the filter setting and best-fitting columns must all behave exactly as before. The aim is only to make the code compile again, with no change in behaviour.

This view model works directly on the `Logger` control. `OnSearchLog` toggles the search panel on `Logger.Logs`. If `SearchControl` exists and is visible, it hides the panel. Otherwise it shows it, and it also shows it when `SearchControl` is null. `OnClearFilter()` calls `Logger.ClearLogSearchString()`. `OnSetLogFilter` reads thirteen checkboxes, from `cbDebug` to `cbSockSent`. For each checked box it adds the matching log-type string to `Logger.LogFilter.SelectedItems`, and for each unchecked box it removes it. All additions run before all removals. It then sets `IsFilterSet` from whether `SelectedItems.Count > 0`. `OnClearFilter(string)` sets `Logger.LogsGrid.FilterString` to `Logger.GetFilterString(param)` and saves it under `UFTConstants.LogsFilter`, with `string.Empty` as the default. `OnBestFitColumn` calls `Logger?.Logs.BestFitColumns()`.

The log view's members were renamed as part of a wider cleanup. The view is now `tv_Logs`, the selection combo is `cmb_SelectLogs`, the grid is `uftDataGrid`, and the helpers are `ClearLogsFilter` and `BuildFilterString`. Every reference here to the old names fails to compile. The same cleanup is folding `UFT_Constants` and `UFT_CONSTANTS` into `UFTConstants` in other files. It also renames store and helper members such as `ScripsStore.UpdateFeeds`, `OFSOrdersStore.OrdersList`, `ExchProd_Data.ConvertProduct` and `DataValidator.ApplyMarketProtection`. This file already uses `UFTConstants.LogsFilter`, so here only the `Logger` references need to follow.

I could add alias properties on the control under the old names. I could also move these operations into methods on `Logger` so the view model stops reaching into named controls. Aliases would keep two names for the same thing, which undoes the point of the rename. Moving the logic is a reasonable later step, but it would change structure in a change meant to be purely mechanical. So I am substituting the new names one for one and leaving every condition, string literal and the order of statements untouched.

Several details have to survive the edit. The add-then-remove ordering in `OnSetLogFilter` stays as it is. The log-type strings must match the combo's items exactly, including "RecvSock" and "SentSock". The checkbox names `cbDebug` through `cbSockSent` are not part of this rename. I still need to check that they exist on `Logger` under those names. `OnBestFitColumn` keeps its null-conditional on `Logger`, and it still dereferences the view directly after it, as before. `OnSearchLog` keeps its null check on `SearchControl` before reading `IsVisible`. The persisted key and default for the filter string stay the same, so filters users saved earlier still load.

Other code probably needs the same treatment. XAML bindings, event handlers or other view models may still refer to `Logs`, `LogFilter`, `LogsGrid`, `ClearLogSearchString` or `GetFilterString`. A project-wide search for those names should catch them. Since other files are renamed in the same sweep, the whole solution has to build, not just this file.

The first check is a clean build. Beyond that, a test should cover these behaviours:
- Invoking the search command twice shows and then hides the search panel.
- Ticking a subset of checkboxes leaves exactly those log types in the combo's selection, and `IsFilterSet` is true.
- Unticking everything empties the selection and sets `IsFilterSet` to false.
- Clearing the filter with a given parameter writes the string the helper builds into the grid's `FilterString` and saves the same value to settings.
- Best-fit does not throw when `Logger` is null.